The exam-question popups and several other UI handlers name their incoming message parameter "jalvonor". The name is unclear and says nothing about what the value holds, which makes these handlers harder to read and review. The parameter should get a plain, consistent name across the affected UI classes, and behaviour should stay exactly as it is.

In DSAnwerEntry, Show takes an ExamQuestionPushResponse called jalvonor and passes it on to the CountDown coroutine. CountDown reads only its countDown field to seed the timer. The name is unclear. The same name appears in the sibling HSAnwerEntry, in ExaminationEntry, Chat_TopMessage, DropDemandPanel, DropRewardPanel and FuntionPreview_Item. So I want one rename applied everywhere and not a one-off fix here. I'm choosing "msg" because these values are protocol messages and responses, and the name reads naturally in msg.countDown.

This is a pure rename. The timer logic, the StopCoroutine guard and the button wiring stay untouched. Callers pass the argument by position, so call sites should not need edits, though a quick search for named arguments is worth doing. FuntionPreview_Item has a field with the same name, so there the field, the this-qualified accesses and the doc comment that mentions it all move together. No new test is needed. A build plus the existing countdown behaviour, such as 125 seconds showing 02:05, should confirm nothing changed.